When a fiche list is sorted by name and spread over several pages, switching on the "Disponibles aujourd'hui" filter shows the open hikes in their raw order instead of the list's sort order. The filter can also disturb the list it is given, and items from the previous display are not reliably stopped when the list is rebuilt. Filtered results should keep the list's sort, fit on one page without a pager when few remain, and switching should log no errors.

FilterAvailableNode receives the already ordered children, but the filter loop ignores that list. It walks CurrentData.Children, the raw unsorted nodes, so the open ones come out in their original order. With a name sort, "Chemin 12" should come before "Chemin 9", but the raw order puts "Chemin 9" first. Worse, nodeFiltered is assigned the incoming list itself and then cleared, so the filter wipes the caller's list in place, which probably corrupts whatever else relies on it. My fix is to copy children into a new list and to filter children rather than CurrentData.Children. That keeps the sort and stops the side effect.

While rebuilding the items I also see StopCoroutine(mCurrentItems[i].OnOpen()). That calls OnOpen again and passes a new enumerator, so it never stops the opening coroutine that is already running. Old items can keep animating after they are sent to the Trash or removed. I will keep the Coroutine returned by StartCoroutine in a dictionary keyed by item. Both teardown paths will stop that handle, and they will check for a missing or null entry first. This beats trying to make OnOpen idempotent, because StopCoroutine only works on the real handle.

The test builds 13 name-sorted hikes, so a pager appears, and marks r9 and r12 open today. After the filter it should see exactly "Chemin 12" then "Chemin 9", ordered by anchored x position. It should see no DptPaging and an empty error log. The pager-hiding logic near mPaging still needs a look, to be sure a short filtered result really drops the pager.